The city camera that CityState creates is not Camera.main. Components that fall back to the main camera, such as screen anchors and models that follow a UI slot, find nothing in the city. The city camera should be the scene's main camera so these components work with no per-scene wiring.

CityState creates GlobalManager.mainCamera lazily, as a new GameObject named "MainCamera" with a Camera and a CameraController. Only the name is set, not the tag. Unity's Camera.main looks up the "MainCamera" tag, so it returns null here even though the object has the right name. Anything that relies on Camera.main, like TairAnchor when no camera is set, fails in the city. The smallest fix is to tag the camera where it is created. That matches the name already in use and keeps a single source of truth. Changing every consumer to read GlobalManager.mainCamera instead would spread coupling across many components. The camera is only built when GlobalManager.mainCamera is null, so the tag is set once. A camera created somewhere else would still need the tag on its own path, and that is worth checking.

I'll update the class summary to say the camera is tagged. For tests, the login flow should reach the city and use Camera.main. A TairAnchor with no camera set should land at the main camera's top-centre screen point. A ModelFollowUI on Camera.main should map a UI position to the expected viewport point. These replace the older guide tests that set their own cameras.